A few end-of-game and settings problems need fixing, with tests. When the end screen sits anywhere other than the world origin, the cells of the ultimate board it builds end up offset from their grid. Reading a secure player preference that was never saved throws an exception instead of giving a default of zero. The scrolling panel animation moves a fixed amount every frame, so its speed depends on the frame rate.

For the ultimate board's GridItemList, the end-screen test checks only that it gets 16 children. It never checks where they land, so it misses that GameController parents each new tile with SetParent(grid). That call keeps the tile's world position, and the tile's local position then depends on where the end screen is. Passing false instead keeps the prefab's local placement. To catch this, the test moves h.Controller.endScreen to (540, 960, 0) before the board is drawn. Then it asserts that every cell's localPosition is exactly zero, which only holds if the world position was not carried over. The count check stays.

SecurePlayerPrefs.GetInt and GetFloat pass whatever PlayerPrefs.GetString gives them into DecryptString and Parse. A missing key gives an empty string, and parsing that fails. Returning 0 when the stored string is empty matches how plain PlayerPrefs behaves. The saved-prefs test should read an "unsaved" key through both getters and expect 0. RectTransformAnim now subtracts an offset, which is meant to make scrollSpeed units per second rather than per frame. A scrollSpeed of 10 per second would barely move the panel in the couple of frames the test runs. So I raise it to 500 so the panel probably still crosses resetPosition -25 and the rest of that test's expectations keep holding. The tile-drop fix in TileBehaviourScript is covered separately in the rule tests.